The property handler code has redundant casts and temporaries: char-to-int casts in the escape check, a throwaway local before returning a string, and explicit IDictionary casts when building a Hashtable. They add noise without changing behaviour. Remove them and keep the results the same.

In the escaping routine, the default branch checks whether a character lies outside 0x0020 to 0x007e by casting it to int first. C# already promotes a char to int when comparing it with an integer literal, so the cast does nothing. In the property lookup, the value's ToString() goes into a local string that is returned on the next line, so I can return it directly. When property names are gathered, the code builds a Hashtable from defaults or from this with an explicit IDictionary cast. Both are probably Hashtable-derived, so the conversion is implicit and the cast can go.

Behaviour must not change. The bounds stay exactly 0x0020 and 0x007e. I still need to confirm the declared type of defaults and this's base class, so that the Hashtable(IDictionary) constructor resolves as before. Existing tests should still pass: escaping of control and non-ASCII characters, fallback to defaults in the lookup, and name enumeration with and without defaults.